The box plot defaults routine sets every on/off flag (grid lines, extended variables, axes, axis lines, ticks, reference labels, grid pens) with the bare words Active and Inactive. In this context it is unclear what those names bind to, and if one resolves to something other than the intended enumeration value, a box plot can start with the wrong axes, lines or grids showing. I want each flag set to an explicit, unambiguous enumeration value, so the defaults read clearly and cannot drift when names elsewhere in the project change. The visible default layout should stay exactly as it is.

The defaults routine in BoxPlotModule builds the starting layout of a box plot. Both grid-line titles start inactive. The four extended-variable slots are zeroed and marked active. The left and bottom axes are active, with major ticks and axis lines on. The right and top axis lines are off. Axis(0) and Axis(3) get active reference labels, and clones of those for Axis(1) and Axis(2) are switched off. Grid pens are on for the top and bottom axes. Every one of these flags is written with a bare Active or Inactive, including as arguments to DefineTick and DefinePen.

The trouble is name resolution. The routine runs against an object; it passes Me to DendrogramTypes.InitAxisParms. A bare Active there probably resolves through ordinary member lookup before it ever reaches a module-level constant or an imported enum member. If that object or its base type has, or later gains, a member named Active, lines like ".Active = Active" quietly read a property instead of the constant. The pattern is already confusing: the left side is the With target's member, and the right side is meant to be the enum value. Qualifying the right side removes the guesswork for the compiler and for anyone reading the code.

I qualify Active as _ActiveType.Active and Inactive as _ActivateType.Inactive. Those appear to be the enumerations that define the two members, and I still need to confirm that. The two type names differ, which is unclear. I will check their numeric values so the resulting integers do not change. Elsewhere the code compares Line.Active with 1, so Active should stay 1. The routine also passes a literal 0 to TickMinor.DefineTick, so Inactive should stay 0. If the values match, the rendered default plot is identical.

I chose this over the alternatives the code suggests. Renaming the Active properties would reach far beyond this file. Adding an Imports alias would hide the ambiguity without removing it. Rewriting the flags as the literals 1 and 0 would throw away the meaning that the names carry. Qualifying at each use is local, readable, and changes no behaviour.

Several places need care. The DefineTick and DefinePen parameters have to accept the enum type, or widen it, without needing a cast under the project's Option Strict setting. The Axis(1) GridMajor and GridMinor DefinePen calls still use a bare Inactive and should get the same look. The Ref.Active and Ref.Label.Active assignments on the cloned Axis(1) and Axis(2) references must still run after their clone statements, and the existing comment about block order still applies. The literal 0 arguments to TickMinor.DefineTick are left as they are. Meanwhile, other chart modules are moving their axis drawing calls onto LineRenderer.DrawAxisPart. Those modules read the same Active flags when deciding what to draw, so the flag values must not shift.

A test should build a default box plot and pin every flag. It should check that Axis(0) and Axis(3) Active, Line.Active and TickMajor are on. It should check that the Axis(1) and Axis(2) lines and reference labels are off. It should check that the GridLine1 and GridLine2 entries for indices 0 and 1 are inactive, that Meta.iExtendActive entries 0 through 3 are active, and that the grid pens are on for Axis(2) and Axis(3) and off for Axis(0) and Axis(1). It should also compare the underlying integers with what the renderers expect, so that Line.Active = 1 still holds where it is checked.